The label alignment classes that draw a barcode with its identifier, media type and custom text are hard to read. Their local variables have meaningless numbered or misleading names. In the bottom-text, right-aligned custom text layout, `offsetX` actually holds the barcode's right edge, while sibling classes use the same name for the left edge. Anyone checking the positioning maths has to trace every assignment to know what a value means. The names should say what each value is, consistently across the alignment classes. The rendered labels must stay exactly as they are now.

In `BarcodeHorizontalTextAtBottomCustomTextRightAlignment`, the drawing method measures the identifier into `size1`. It measures the media type into `size2`, or uses a zero size when the template doesn't use media types or the media type is blank. From these it places the identifier at the barcode's left edge and the media type 1pt after it. The custom text starts 5pt past both of them and is bottom-right aligned up to the barcode's right edge. The single foreground brush is `brush1`, and the right edge is held in `offsetX`. The comments already explain the geometry well. The variable names don't match that clarity.

The real problem is naming. `size1` and `size2` force the reader to look back at which string was measured. `brush1` hints that a second brush exists, but there is only one. `offsetX` is the worst case. In the sibling alignment classes, `offsetX` is the barcode's left edge computed from `BarcodeOffsetXmm + OffsetXmm`. Here it adds `BarcodeWidthmm`, so it is the right edge. Someone reading the custom text rectangle width, `(double) offsetX - customTextLeft`, could easily misread it as a negative or nonsensical span.

I'll rename the locals to `identifierSize`, `mediaTypeSize`, `textBrush` and, in this class only, `barcodeRightX`. I'm not reworking the layout into a shared helper in `BaseAlignment`, even though the classes plainly repeat the same measure-and-draw sequence. That would change several call shapes at once and make it harder to confirm the output is identical. A pure rename can be checked by reading. Consolidation can come later once the names make the shared structure obvious. I'm also keeping `offsetX` in the sibling classes where it really is the left edge. Renaming it there adds noise without fixing a misreading.

Nothing about the arithmetic should move. The baseline stays `OffsetYxu` plus the label-height/letter-box difference plus the identifier height minus one. The custom text rectangle keeps its top at `y - height + 1` and its height equal to the identifier height. The media type's zero-size fallback keeps working: `customTextLeft` then sits 5pt after the identifier alone. The early return when `ColorStyle?.Data` is null or the identifier is empty stays untouched, so the barcode is still skipped in that case. I need to make sure every use of each old name is replaced, particularly inside the `CustomText?.Draw` call and the media type branch. A missed one would fail to compile rather than silently misbehave, which is reassuring. The padding after `barcodeRightX` ends up uneven against its neighbours. That's cosmetic, but worth tidying if convenient.

For consistency, the same `identifierSize`/`mediaTypeSize`/`textBrush` naming goes into the top-text left-alignment and bottom-text left-alignment classes. In the label-fitting alignment, `customTextBounds` becomes `customTextSize`, since it is an `XSize`, not a rectangle. Its `textColor` becomes `textBrush`, since it is a brush. Other alignment classes probably follow the same pattern and need the same pass. I'll grep for `size1`, `brush1` and `textColor` across the alignments folder.

A test should pin down that rendering is unchanged. The most direct check is to render a label per alignment with known identifier, media type and custom text, then compare the output before and after. A useful case is one with `UsingMediaType` false, so the zero-size path is exercised. Another is one with no custom text. If the drawing calls can be intercepted, asserting the exact `XRect` passed for the custom text is a good option. Its left edge, width from the barcode's right edge, and height equal to the identifier height cover exactly the values the `barcodeRightX` rename touches.